A special schedule record cannot say which date it is stored for, where its start and end fall once moved onto that date, or whether its end runs into the next day. The schedule store also needs to tell callers that a looked-up date has no schedule, before or after the weekly window.

Today HorarioEspecial only carries fields such as IdAutoriza, each with an explicit backing field and accessors. Once the store's schedule lookups and LogicaHorario work with dated special schedules, they have nowhere to put that data. The fix is to add FechaEspecial, Desde, Hasta, Superopuesto and AdelantadoOAtrasado. They are plain auto-properties because nothing needs logic on get or set, and the store and LogicaHorario fill them directly. Horario also gains a HorarioEspecial reference so a schedule can carry one, and ItemHorario gains its own new fields.

The defaults need care. An unset DateTime is MinValue. Superopuesto defaults to 0, and any value other than 1 puts Hasta on the next day, so the producer must set 1 on purpose whenever the end stays on the special date. AdelantadoOAtrasado is set only on a date with no schedule: 2 when the public buscarHorarioDeUnDia receives a date before the weekly window, 1 in the other cases. Tests should pin down both meanings.